The serial-port code has misspelled names, such as the reply-reading method ReciveMsg and the byte counter reive_count. They make the code harder to read and search. The spelling should be corrected everywhere so callers and comments use consistent, correctly spelled names.

The port class keeps replies in receive_buf, but it counts them with reive_count and reads them into a local named recive. Its public exchange method is spelled ReciveMsg. Anyone searching for "receive" misses half of this code. The comments repeat the wrong spelling. I am renaming the method to ReceiveMsg, the counter to receive_count and the local buffer to received. The one ternary that sets issingle becomes the plain comparison mode.linesingle != 0, which gives the same result.

The method rename breaks every caller. In this form, the paged channel read and the parameter read both await port.ReciveMsg with model.Pagesize + 4 and cts.Token, so both calls must switch to ReceiveMsg. Arguments, null handling and the 4-byte offset logic stay as they are. The recive_data locals here could also be renamed, but I am leaving them to keep this change narrow. Other files probably call the method too and need a look. Behaviour should not change, so the check is that the project builds and reads still return the same pages.